The course-info tests only check that the info dialog's picture box holds some image. That would pass even if the QR code were cut off, hidden, or encoded the wrong course guide address. The tests should check what a user actually gets from the dialog: that the QR code appears on screen and scans to the right course guide URL for each course. For the two courses covered here, those URLs carry courseID LC101 with courseNum LH-101, and courseID PC201 with courseNum PF-201.

Today `QRCodeOfInfo` opens the `NormeroInfo` dialog, takes the first `PictureBox`, and returns its `Image`. The two callers only call `Assert.NotNull` on it. So the tests say nothing about whether the code is readable once the form is laid out, or whether its contents are right. Another `PictureBox` could even come first. The generator elsewhere is moving from 240 to 220 pixels, which suggests the code may not fit the dialog at its old size. A check on the `Image` property alone would never notice that.

The code already offers a simpler route: read `pbQRCode.Image`, or decode that bitmap directly. I'd rather capture what is drawn on screen. I'll build a bitmap the size of `f.ClientSize` and `CopyFromScreen` from `f.PointToScreen(Point.Empty)`. Then ZXing's `BarcodeReader` can decode that capture, and the helper returns the decoded text. I'll pump messages first with `Ui.Pump(300)` so the form has painted. If decoding fails, `?.Text` gives null and the equality assertion reports it clearly. One edge case: a screen capture depends on the dialog being visible and not covered by other windows. The pump delay should help with painting, though the test may still be fragile on a locked or headless desktop.

The return type changes from `Image` to `string`. Both call sites become `Assert.Equal` against the full guide URL: courseID LC101 with courseNum LH-101 for `btnBeeclassInfo`, and PC201 with PF-201 for `btnBeeclassInfo_P3`. I'll dispose the `Bitmap` and `Graphics` before closing the form. The test project also needs ZXing available, probably already referenced, since the app uses `BarcodeWriter`.